The part list and the member drawings assume every model is in metres. Frame lengths are multiplied by 1000 to give millimetres, and weights come from area × length × density with no unit conversion. A model built in millimetres, for example with an IPE 300 from the section database, therefore shows absurd lengths and weights. The list should read each member in its own structure's length unit, treating members with no structure as millimetres, and report length in mm and weight in kg. The drawing's "L=" label should agree with the list. Tests should cover a millimetre model.

Today `TabloPoz3_15.Satir` handles a `Frame` by rounding `f.Length * 1000` for the length. It takes the weight as `CrossSectionArea * f.Length * yogunluk`. Both assume metres. Plates and bolts are also multiplied by 1000, so they are treated as metres too. Separately, the member drawing in YapiCizim computes its own "L=" value as `Math.Round(beam.Length * 1000)`. That means two places encode the same assumption.

The cause is that nothing consults the unit of the model the member belongs to. A beam from 0 to 6000 in a millimetre model becomes 6,000,000 mm long. Its weight is off by a factor of 10^9, because the database section area is in mm². The fix I want is to scale by the owning structure: `f.Structure?.LengthScale`, which converts model units to metres, falling back to 0.001 when the frame has no structure. That makes millimetres the default. Length then becomes `Length * m * 1000`, and weight becomes area × length × m³ × density, with area in units² and length in units. Connection parts are modelled in millimetres, so plates and bolts drop the ×1000. The plate volume gets a 1e-9 factor to reach m³. The drawing label should just call `Satir(beam).Boy` so that the conversion lives in one place.

A frame only knows its structure if it was registered properly. The existing tests push straight into `structure.Frames`, which probably does not set the back-reference. So I switch them to `structure.AddElements`, which I expect wires `Structure` up. I should still check that. The portal frame and truss tests are written in metres, so they need `LengthUnit = "M"` set explicitly. Otherwise, once the scale is honoured, their 4 m and 6 m members would read as 4 mm and 6 mm. The truss test passes `GetAllFrames()` cast to `StructureBaseElement` as an array, to fit `AddElements`. Whether the string "M" is what yields a LengthScale of 1 is worth confirming against the Structure code.

Edge cases include a frame with no `FrameDesign`, which still yields NaN for weight as before. A frame with no structure falls back to millimetres. The density default stays NaN when callers omit it, as the drawing does; the drawing only reads `Boy` anyway. Any other caller that multiplied plate or bolt dimensions by 1000 expecting metres would now be wrong, so I should look for those.

The new test should pin down the millimetre case with real data. I'll use IPE300 from `SectionDataBase.Getsection<ArcelorSection>`, which has 5381.2 mm², on a beam from (0,0,3000) to (6000,0,3000) added through `AddElements`. `Satir(beam, structure.Density)` must give `Boy` 6000. Its weight rounded to one decimal must be 253.5 kg, which is 5381.2e-6 m² × 6 m × 7850 kg/m³, matching 6 × 42.24 kg/m. That checks both the length scaling and the cubic scale on the weight at once.